Pages built on PageSkeleton have no way to say at construction time that they should offer search. Callers need to mark a page as searchable when they create it, so the skeleton can show search support, while existing pages stay non-searchable by default.

Today the PageSkeleton constructor takes the view model plus two optional flags, useFormsNavigationBar and canGoHome. It also sets up weak event handlers for secondary toolbar items and tool item visibility. There is no way to pass a search setting in. IsSearchable is probably already a property on the class or a base type, but it could only be set after construction. That is likely too late for setup code in the constructor that wants to know whether search applies. I will add a trailing optional isSearchable parameter that defaults to false, so every existing call site keeps compiling and behaves as before. I assign IsSearchable first, before the handlers are wired.

I still need to check where IsSearchable is declared and whether its setter or any change notification assumes the page is fully built. I also need to update the subclasses or factories that should pass true. A test should build a PageSkeleton without the argument and confirm IsSearchable is false, then build one with true and confirm it is true immediately after construction.